The external SDK's keyed (manual) payment flow routes card reader events through this interface manager, but the manager has no handlers for them. Connection, disconnection, transaction start and cancellation never reach the host's card reader callback, and the remaining reader events go unrecorded. The host app needs those card reader status updates, and the other events should at least be logged.

The manager already reports transaction errors by resolving ISDKTransactionCallback from DIContainer.Instance at the moment of use. SDKFlow is now being pointed at this manager as its SDK callback, so it probably expects the manager to answer the VP3300 manager events directly. Today it has nothing for connecting, connected, disconnected, transaction start, cancellation, transaction starting, Bluetooth ready, reader messages, or SDK completion. I'll follow the same resolve-at-call style. A small CardReaderCallback property resolves ISDKCardReaderCallback each time it is read, so registration order in the container doesn't matter. Connecting, connected, disconnected, started and cancelled forward to the matching OnCardReader… methods. The cancelled handler takes an ISDKTransactionArgs but doesn't pass it on, since the callback method takes none.

The callback interface has no counterpart for transaction-starting, Bluetooth-ready, the raw VP3300ManagerMessage, or SDK completion, so those four only go to Logger.LogMessage, with the message interpolated into the log line. The callers that invoke these handler names still need checking. A test should register a fake ISDKCardReaderCallback and assert that each forwarded handler hits exactly the matching method, and that the log-only handlers don't throw.